The QT and related access-operation methods (QTReadWait, QTWriteWait, QTReadEvent, QTWriteEvent, and their siblings such as SetEASWait and ReadProtectWait) look up their validation error messages through the fully qualified Symbol.ResourceManager.Resources path at every throw site. That ties each check to one external location and makes the code noisy. The lookup should resolve through a single short name, so the library controls where its messages come from. Callers must still get the same InvalidUsageException, with the same message keys and the same order of checks, when they pass bad arguments.

Each of these methods validates its arguments before it builds a CAPIAccess.AccessOperationParams and calls into unmanaged code. QTReadWait and QTWriteWait check four things in order: a null tagID, an empty tagID, a tagID of odd length (hex needs two characters per byte), and a null access-params object. QTReadEvent and QTWriteEvent check only the params. Every failure throws InvalidUsageException. Its first argument is a method-specific context string, and its second comes from Symbol.ResourceManager.Resources.GetString with a key: ERROR_PARAMETER_NULL, ERROR_PARAMETER_EMPTY or ERROR_PARAMETER_LENGTH_INVALID.

The trouble is that the fully qualified path is spelled out at every call site. Because of that, where the messages come from is decided dozens of times over instead of once. Moving to another resource source would mean touching every throw. I want every site to write Resources.GetString and let that name resolve inside the Symbol.RFID3 namespace. The choice of provider then lives in one place. I could add a per-file using alias instead, but that keeps the decision scattered across files. A single project-level Resources that these files reach through their namespace is cleaner. I still need to confirm how that name binds across the project, and that nothing else named Resources in scope makes it ambiguous.

This is purely mechanical. The context strings, the keys, the condition order and the exception type all stay as they are. The odd-length check still uses tagID.Length % 2 != 0, and the params checks still come after the tagID checks. A null tagID therefore still gets reported before a null params object. The risk is in the key table: whatever Resources resolves to must contain all three keys, or GetString may return null or throw. That would turn a clear validation error into something worse. I should check what GetString does with a missing key.

The same substitution has to happen in the sibling file that holds SetEASWait, SetEASEvent, ReadProtectWait, ReadProtectEvent and ResetReadProtectEvent. It probably has to happen in every other file that still uses the long path too, or the project ends up with two lookup routes. I'll search the whole project for Symbol.ResourceManager.Resources. Whatever Resources resolves to needs to build in every configuration that compiles these files.

Tests should pin down behaviour, not wiring. For QTReadWait and QTWriteWait, four cases each: null tagID, empty string, odd length such as "ABC", and a valid even-length ID with null params. Each should throw InvalidUsageException whose message matches the text for the expected key, and none should reach the unmanaged call. For the Event variants, null params should throw the same way. One more test should assert that each of the three keys resolves to a non-null string.